Photos of the EXIF-supporting types are re-encoded to a JPEG temp file before tweeting, but that temp file does not end in a proper ".jpg" extension. It should, so that the re-encoding step returns the requested path and the upload goes ahead.

Right now the branch for ExtendedEXIF, BasicEXIF and ExtendedEXIFBMP builds sNew by calling NextFileName with Path.GetTempPath, the "~twtTemp" stem and the bare string "jpg". NextFileName probably appends the extension as given, so the name comes out with "jpg" fused onto the stem and no period before it. The re-encode at quality 95 treats any path other than the requested one as failure, so a name without the dot likely breaks that check or what follows it. The resize loop elsewhere now throws when the output path matches the input, which makes a correct path here matter more.

I'll pass ".jpg" at this call site instead of making NextFileName add a dot. Other callers probably already pass a dotted extension and would get a doubled dot. Whether NextFileName expects the dot still needs a quick look to confirm. A test should show that sNew sits in the temp folder, ends in ".jpg", and is the path the re-encode hands back.